When a listener confirms a download through the AudioDlTip prompt, the song is queued but the menu's download icon stays in its not-downloaded state until the menu is reopened. The icon should switch to downloaded as soon as the listener confirms, so the UI matches what just happened.

In this menu, the AudioDlTip callback marks the song STATUS_WAITING, stores it with InsertDLAudioItem and queues it with LoopDLUtil._AddTask. It never touches _Downloaded, so nothing triggers a rebuild and the icon keeps showing not-downloaded. The existing comment even admits this. Other places in the project have the same confirmed path and are getting the same fix. In the player, the direct, no-prompt path already calls setState to flip _Downloaded, so the prompt path is the odd one out.

I'll set _Downloaded = true inside setState at the end of the confirm callback and rewrite the comment to match. I set it to true rather than toggling it, since this callback only runs after a confirmed download. If the user dismisses the prompt instead, the callback never runs, so the icon stays as it was. A test should confirm through the prompt and check that the icon shows downloaded straight away, and that cancelling leaves it unchanged.